The code that generates the C# view form and its designer file uses StringBuilder locals called sb1, sb2, sb3 and sb4. In the code-behind method, sb1 collects fields and sb2 collects constructor assignments. In the designer method the same names mean different things, and only a trailing comment says what each holds. This makes the generator hard to read and easy to break when someone edits the wrong buffer. I want each buffer named for what it holds, with the generated files staying exactly as they are today.

This file has two generator methods. The first writes the code-behind class. It declares sb for the whole file, then sb1 and sb2, then sbPK, sbFK and sbCB. For each primary key column, sb1 gets a private field and sb2 gets the matching assignment for the keyed constructor. The second method writes the .Designer.cs file. It uses sb1 for the lines that create each label and its text box or check box, sb2 for the layout properties, sb3 for the Controls.Add calls, and sb4 for the internal field declarations placed after the #endregion. Each method only makes sense if you read the comment beside the declaration. And sb1 and sb2 mean one thing in the first method and something else in the second.

That reuse is the real problem. Someone editing the designer loop has to keep four numbered buffers in mind across long switch blocks, the multiline branch and the Controls.Add branch. One wrong digit still compiles and still produces a file. The output just comes out wrong: a field lands inside InitializeComponent, or a property line lands among the declarations. Names that say what each buffer holds make that kind of slip obvious in the code itself.

I'm renaming the locals and touching nothing else. In the code-behind method, sb1 and sb2 become sbFields and sbConstructor. In the designer method, the four buffers become sbMemberVariables, sbInitializeMembers, sbAddControlsToForm and sbPrivateDeclarations. These names follow the order the designer file is assembled in: create controls, set their properties, add them to the form, declare them. I'm also updating the comment that explains why the constructor assignments are appended with Append rather than AppendLine, so it names sbConstructor. I considered extracting each buffer's loop into its own helper method, since the code already splits neatly along those lines. But that would spread one column's label, control and tab-index logic across several places, and the loop depends on shared counters: startTabIndex, layoutY and btnCloseY. A pure rename keeps the behaviour obviously the same.

What matters most is that nothing in the generated text changes. The Append and AppendLine calls stay exactly as they are. The fields are still emitted with AppendLine, which leaves a blank line after them. The constructor assignments, layout, Controls.Add lines and declarations are still added with Append, because each of their lines already ends with a newline. The order of the four designer sections must stay the same, and so must their position relative to SuspendLayout, the Close button block and #endregion. The new names must not collide with sbPK, sbFK or sbCB in the first method, and they don't. Since these are locals, no caller sees them. Still, I'll search the file for any stray sb1 to sb4 I've missed, because a missed one fails to compile rather than failing quietly.

The same renaming is happening in the other generators so the whole project reads the same way. The VB designer generator gets the same four names, except that its declaration buffer is sbFieldDeclarations. The Web API generator's sb2 becomes sbParamComments, and in another generator the temp1 to temp16 buffers become names per view type. Where a comment there listed what sb1 to sb4 did, it needs rewording so it no longer mentions the old names.

To check it, I'll generate the code-behind and designer files for a few representative tables before and after the rename, and compare them byte for byte. One table should have a composite primary key, so the constructor gets several assignments. One should have a column longer than 18 characters, to exercise the label cut-off. The tables should also cover a check-box column and a multiline column. The outputs must be identical, and the generated form project must still compile.